When a fill arrives for a code that has no stock info, building the fill summary throws. The exception lands in the catch, so that fill never reaches the totals. Fills for unknown codes should still be summed. They should be treated as a quote with no decimals, which gives averages two decimal places.

Today the code gets the average precision by calling GetStockInfo(info.code, dataInfo.TradeType).getDotLen(0) and adding 2. Nothing checks for null first, and the existing comment even says so. For a code with no stock info, that call dereferences null and throws into the surrounding catch, so that fill is never merged into the ChengJiaoDataList totals. I could put a null check inline here. But another summary path computes dotLen with the same expression, so the same fix would have to be repeated. Instead I route both through a shared helper, getMoneyDotLength, which takes the possibly-null info and returns 0 when it is missing. I also update the comment.

Known codes should probably keep the precision they get from getDotLen(0), but I still need to check that the helper really gives that. Other callers may use the same pattern and deserve a look. A test should feed one fill for an unknown code and assert that it lands in the totals with averages at 2 decimals. It should also confirm that a code whose quotes have 2 decimals still gets 4.